Looking up recipe templates for a group that has no recipes rescans the whole recipe table on every call. Each rescan appends every recipe to its group again, so cached group lists fill with duplicates and lookups slow down. One scan per cache lifetime is wanted.

Right now the lookup creates an empty cached list for a missing groupId and then walks every entry in the RecipeTemplate table whenever that group's list is still empty. One pass fills all groups at once. A group that legitimately has no recipes stays empty, though, so every later call for it triggers another full pass, and that pass appends each recipe to its group's list again. Lists for other groups therefore grow with duplicates, and the cost repeats without limit.

I'll keep a static boolean beside _templates that records whether the full scan has already happened. I'll check it together with the null check on templateTable and set it before the loop. Deduplicating inside the loop would hide the duplicates but still rescan each time. The clear path has to reset the flag alongside _templates.Clear() so a reload triggers a fresh scan. If the table is null, the flag stays unset, so a later call can still fill the cache once the table exists. A test should request an empty group twice and confirm other groups hold no repeated recipes, and it should confirm that clearing lets the cache refill.